When a supplier payment, a manual debt or a cash receipt is voided, the ledger can only reverse it if the document's own entry is already in the journal. If the original was never posted, the reversal has nothing to mirror and the books stay wrong. For these kinds, the reversal should be built from the document itself. The ledger service also has to follow the current names of the treasury and voidable-document kinds, and the unused list of stock movement types should go, so the service compiles against the rest of the accounting code.

Today the reversal of a voided document depends on the original journal entry. Sequence 0 marks a document's own entry and Sequence 1 its reversal, both keyed on the document's source id. A `DocumentVoid` for a document whose sequence-0 entry is missing therefore has no lines to invert. That happens for a supplier payment, manual debt or cash receipt voided before its own entry was posted, and possibly when it was voided in the same batch. For these three kinds `PostingRules` already produces the original lines from the document's fields. So the cheapest correct source for the reversal is to run that same rule again, not to invent a separate "reverse" rule that could drift from it.

I'll add a private async helper in `LedgerService` that takes the `DocumentVoid` and the `AccountingAccountsDto`. It loads the document by `v.DocumentId` and returns what the matching rule returns. For a supplier payment that is `PostingRules.SupplierPayment` with the supplier's TaxId and Name. For a manual debt it is `PostingRules.ManualDebt` with the receivable flag taken from `ManualDebtSide.Receivable` and no tax id. For a cash receipt it is `PostingRules.CustomerPayment` with the optional customer's DocumentNumber and Name, plus Purpose and TargetNumber. It returns null for any other kind or when the document is not found, so the caller can fall back to its existing behaviour. The supplier and customer lookups may return null, so the null-conditional accessors matter. A receipt without a `CustomerId` must still post.

The other edits are alignment. `TreasuryDescription` switches on `RetentionSuffered` and `CardSettlement`. The branch-resolution switch lists `Adjustment`, `Voucher` and `Production` under the warehouse-based path. The comment there still speaks of sale, return and purchase documents, so before settling the labels I need to check that these kinds really reach their branch through stock movements, and update either the labels or the comment. `StockTypes` is dropped. I still need to confirm that nothing else references it. Alongside this, the posting code elsewhere moves from `store`/`settings` to `data`/`reference`, and from `Version` to `Sequence`. The caller that reverses voids must actually use the helper's result when no original entry exists.

Tests should cover each of the three kinds. In each, void a document with no sequence-0 entry and check that the reversal mirrors the rule's lines. Check that a document which is not found, or any other kind, yields null. Check that a receipt without a customer still posts, and that voiding twice still produces only one sequence-1 entry.